The debug key handlers in the lion character's state controller use meaningless local names such as position2, position3, position4 and num. This makes it hard to tell which vector is the lion and which is the target, or what the angle's unit is. The names should say what each value holds, so the steering logic can be read and maintained. Behaviour must stay the same.

The K and P key branches each read the target character's position and the lion's own position through this.GetCharacter().GetPosition(). In the K branch, the K key subtracts the lion's position from the target's, flattens the y component, normalizes the result and sets it as the direction. While P is held, the P branch builds the same flattened offset. It takes Helper.Angle360 against the current direction, multiplies by 0.0174532924f to get radians, and feeds -sin to MoveX and cos to MoveY. The locals are named position2, position3, position4 and num, so a reader has to trace each assignment to learn which one is the lion. This is purely a readability problem.

I'll rename the lion's position to lionPosition in both branches. In the P branch, position3 becomes targetPosition and num becomes angleRadians, which matches the existing comment about converting the angle to radians. Each name lives inside its own if block, so reusing lionPosition in both blocks doesn't collide. I'll leave a, vector and the K branch's position alone to keep this small. Nothing outside these blocks refers to the locals, so nothing else has to change. I'm not adding a degree-to-radian constant such as Mathf.Deg2Rad, because that could alter the float arithmetic. A check only needs to confirm the code compiles and that holding P still steers the same way: at 0° the result is MoveY 1 and MoveX 0.